In the zone's colour-temperature averaging routine, the running total is stored in a variable named `ipd`. That name says nothing about colour temperature and was probably carried over from another sensor handler. Readers can mistake what is being summed. The local should have a clear name, with behaviour unchanged.

`ctTriggered` walks `zoneGateways` and reads `getCT()` from each one. It adds every non-zero reading into a local called `ipd` and counts how many gateways reported. If none reported, it returns early. Otherwise it divides the sum by that count, stores the result in `averageColorTemp`, and raises `onNewZoneSensorAverage` with the "ct" tag. The logic is fine. The trouble is only the accumulator's name: it does not say colour temperature, so the comment's example (4000, 0 and 5000 averaging to 4500) is harder to follow than it should be.

I'm renaming the local to `colorTemp`. It is used only inside this method, so nothing outside is affected. I'm leaving alone the separate reading variable `i`, the zero-skip, the early return and the event arguments. I'm not folding the sum straight into `averageColorTemp` either, because writing it only once keeps the value observers see tied to the completed average. Behaviour should be identical. A test feeding 4000, 0 and 5000 should still produce 4500 and a single "ct" event, and all-zero readings should raise no event.